In the link handler dialog, the local variable that holds the parts of the incoming link's path is named `scheme`. That misleads readers into thinking it holds the URI scheme. It should be renamed to say what it really holds, so the switch on link type reads correctly. Behaviour stays the same.

The dialog builds a `Uri` from `Intent.DataString` and stores its `Segments` array in a local called `scheme`. It then switches on `scheme[1].ToLowerInvariant()` to pick the confirmation text for "g/" or "u/" links. The nearby comment already describes segments, since a path "/g/abc" gives ["/", "g/", "abc"]. The name clashes with `Uri.Scheme`, though, and someone could easily "fix" it by reading the scheme instead of the path. The right move is to rename the variable to `segments`, matching the property it comes from. Adding a comment would leave the misleading name in place.

This is only a rename of a local declared just before the try block, so no other code needs updating. The index behaviour stays the same. A path with only the root segment still throws at index 1 and lands in the catch, which reports the error and closes the dialog. Existing tests on link routing should still pass unchanged.